When uploading several files over FTP in one run, a failure partway through a file leaves the request and local file streams open. The response from each earlier upload is also never released before the next one starts. Uploads should release these resources on every path, including errors, so repeated or failed transfers don't hold onto file handles or connections.

Right now the loop over files opens the request stream with GetRequestStream and the local file with File.OpenRead, copies one into the other, and closes both explicitly. If CopyTo throws, neither Close call runs. The source file stays locked and the request stream stays open. Separately, `response` is reassigned from GetResponse on each iteration, but the earlier FtpWebResponse is never closed, so each file's connection lingers until the end or forever.

I'll wrap both streams in using blocks so they close even on an exception. The writer still has to close before GetResponse, because that finishes the upload. Before requesting the next response, I'll close the previous one when it isn't null. The first iteration has no response yet, hence the null check. The code after the loop that uses or closes `response` still needs a look. A test should check that the source file can be reopened after a failed copy.